Some of the time program engine code uses throwaway local names like `s`, `a1`, `list` and `li`. These make the step-update and step-action paths harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In the step update path, the stored step is reloaded by id through `StepCRUD.GetByIds`. The result sits in `s`, and the code returns early if it is null. Otherwise it calls `UpdateStepByTimeProgramId` with the passed-in step and the stored step's `TimeProgramId`. The comment already explains that the reload exists to find the owning program. With a variable called `s`, a reader can easily mix it up with the `step` parameter. I'm renaming it `storedStep` so the difference between the reloaded record and the incoming BO is obvious. In the step action getter, `a1` becomes `items`.

This is a rename only. The null check, the early return, the arguments and the conversion through `ObjectConverter.ConvertFromListStepActionDO` all stay as they are. The sibling engine files get the same cleanup: `list` becomes `houseStatusPrograms`, the redundant `doByStateList` alias goes, and the enum-parse temporaries are dropped. Behaviour does not change, so the existing tests should still pass. One worth keeping checks that updating a step whose id has no stored record writes nothing.